Crash report blobs are named with a timestamp that uses a 12-hour clock. A report uploaded at 1 AM and one uploaded at 1 PM on the same day get indistinguishable names, so names can collide and do not sort in time order. The timestamp should use a 24-hour hour.

The upload code builds the blob name from the file name without its extension, a dash, `DateTime.UtcNow` formatted as `yyyyMMddhhmmss`, and the original extension, all under `blobPrefix`. In .NET, `hh` is the 12-hour hour with no AM/PM marker, so 01:00 and 13:00 produce the same digits. Two uploads of the same file twelve hours apart can map to the same blob, and blob listings stop being chronological. The code then calls `ExistsAsync`, so a collision probably feeds into whatever that branch does; I still need to check what it does.

The fix is to switch to `HH`, the 24-hour specifier. Adding `tt` would also remove the ambiguity, but it puts letters in the middle of a numeric stamp and breaks lexical ordering. Blobs already uploaded keep their 12-hour names, and nothing here renames them. A test should fix the clock at an afternoon hour such as 13:00 UTC and assert that `13` appears in the name rather than `01`.